A test send currently marks reminders as really sent. With the email test checkbox on, the message reaches only the sender, yet the row is set to status 'W'. With SMS test mode on, every reminder goes to the one number in textTelSMS, yet the rows are marked as sent too. The real reminders then never go out to debtors. After a test send, rows should stay new ('N') so a later real send still delivers them.

The email path writes status 'W', the send date and the attempt count as soon as smtp.Send returns, and it does not check checktest. The SMS path opens a connection after the progress dialog and updates the rows whether or not chTestSMS is checked. The comment there even says the row is still marked as sent. A test run therefore uses up the reminders it was only meant to preview. I plan to leave both send routines as they are up to the database write and return right before it when the test checkbox is on. That keeps the delivery behaviour unchanged. The alternative, a separate test status to filter on later, would touch every query over nex_email_wiadomosci.

The email test expectation moves from { "W", 2 } to { "N", 1 }. The row stays new, and its attempt count no longer goes up from the sent-path update. For SMS I want a test covering the whole cycle: select ALFA and GAMMA, create the reminders and set textTelSMS to 48500000000 with chTestSMS on. The single outgoing message must carry that number in its "to" field, and both rows must read "N". Then I turn test mode off, and the real send must still find the rows and go to 500100200. The comment about test mode in the SMS code needs rewording to match.